The zero-cost lottery mixes up reward codes and round timing. Each prize should get its own reward code linked to its own user info, but prizes whose game IDs are not plain numbers can end up sharing one code and one user record. When the countdown reaches zero, the next round sometimes fails to start, because the clock can read a moment before the draw time. Times that fall exactly on midnight, 12:00 or 20:00 are also sent to tomorrow's 12:00 draw. Codes should be distinct per game ID, and each round should hand over cleanly to the next.

Reward codes live in mDic_rewardCode, which is keyed by int. Every caller turns the string GameID into an int with TryParseInt: the check and the call in the attribute list, and the call from the lottery panel. GetRewardCode then turns the int back into a string to look up GetCodeUserInfo. Any ID that does not parse probably comes out as the same default value. Those prizes then collapse onto one dictionary key, so they share one code, and the user info is fetched with the wrong ID. The fix is to key the dictionary by the GameID string, make GetRewardCode take that string, and pass it straight through to GetCodeUserInfo. I could try to make the parse stricter instead, but the ID is a string everywhere else. A round trip through int only adds ways to lose information. The panel that fills zl.Code also has to pass commodity.GameID directly. The fresh MData in LoadData must build a Dictionary<string, string>.

The timing bug comes from two places. NowTimeToGameTimeNote uses strict comparisons, so a time of exactly midnight or exactly 12:00 fails both checks. It falls through to 12:00 tomorrow, which skips a round, and exactly 20:00 lands there too. The mapping I want is that a draw time itself gives the draw after it: 12:00 gives 20:00 today, midnight gives 12:00 today, and 20:00 gives 12:00 tomorrow. Making the lower bounds inclusive (>=) does this and keeps the upper bounds exclusive.

The second cause is the once-per-second countdown. When mAllSeconds reaches zero it reloads with GameClock.NowTime. That counter is decremented by an interval, not derived from the clock, so when it hits zero the clock may still read just before the draw. NowTimeToGameTimeNote then returns the same draw time, and no new round starts. I could compare against the clock with some tolerance, but the cleaner input is the draw time itself, NowGameTimeNote.Value. With the inclusive bounds, it maps to the following draw whatever the wall clock says. The guard that stops the counter below zero stays, and I will update its comment to say why the draw time is passed.

A nearby piece of code estimates how many codes a round already has, and it looks related. It counts minutes until the round ends rather than since it opened, and it skips the 12:00 hour. That code lives in the UI, not in this class. I should fix it alongside so the displayed counts make sense after a round opens, and I still need to check its remaining branch.

Tests should pin down several things. Each prize in the open round gets its own eight-digit code, stored under its own game ID in the save. Getting a code through the ad path shows it on the prize panel and raises the count to 1/6. The countdown text agrees with the next 12:00 or 20:00 draw. At the boundaries, midnight, 12:00 and 20:00 map to 12:00, 20:00 and 12:00 the next day. Letting the countdown reach zero must add the next round, even if the clock has not yet reached the draw.